The quest-flow tests and their descriptions do not cover all of what the quest page and the co-op flow do. The solo test only follows a gold drop, so the new-item dialog that a first-time item drop opens is never exercised. Nobody checks that an empty helper tab lists nothing. The co-op test stops at the battle loop instead of reaching its result. The descriptions also wrongly say the co-op event shares quest q002. I want the tests to cover these paths and the summaries to state exactly what is set up and checked, so a failure points at the right step.

Right now the solo test's summary says the clear shows the exp, the leader's level-up and "the drop (its box opened)". The summary of the server answers promises only a gold drop, and for co-op it ends at quest 9 "started and ready". The helper tabs are described as listing each helper whose favourite for a slot is set. Nothing is said about a tab that has no such helper. The summary also calls q002 "also the co-op event ev1's". The master data in the same answers contradicts that. event_control_mast ties ev1 to chapter ch002 with event type U, and battle_chapter_mast lists both ch001 and ch002. The event therefore has its own chapter, and the comment has drifted from the data.

The work is to widen what the tests exercise and make the prose say it. On the solo side, the result gets a second drop, an item that is new to the player. That drop opens its dialog, which has to be closed before the flow goes on, and then both boxes are opened. On the co-op side, the sibling test's summary gets "and on to its result". The shared answers therefore need a co-op registration response after ready. That is why I write "started, ready and registered" in the answers summary. The helper tab wording gains the case that an empty tab lists none.

I am rewriting the inline comment above battle_chapter_mast rather than just dropping the q002 claim. A reader comparing the answers with the co-op test needs to see where the co-op quest comes from: chapter ch002, made a co-op chapter by its event of type U, holding q003. q003 has to exist in the quest master under ch002 for that sentence to be true, so I will check the quest rows and add it if it is missing. The note on q001 stays as it is: it takes a helper, and scenario_id is indexed by AdventureConst.enBattleScenario, 0 before the battle and 8 after.

There are edge cases to watch. The new-item dialog appears only when the item is new to the player. The drop has to name an item that is not already among the player's items, or the dialog never opens and the test would quietly skip that step. The order matters too: the dialog has to close before the story after the battle plays and before Next is tapped. The empty helper tab also needs at least one slot in the helper data where no favourite is set.

The solo test should pin down several things: both drops are shown, the new item's dialog opens and closes, both boxes end opened, the empty tab shows no helpers, and the page still comes back with ch001's quests open. The co-op test should show that the result is posted and displayed after the battle loop. It should check that the shared answers still serve the solo test unchanged, since both tests use s_Answers.